The test for local printing from the EDS form (the PRINTLOCAL menu action) only checks that no error message mentioning a null reference or a missing resource appears. If printing quietly does nothing, shows an "empty report" notice, or opens the wrong report, the test still passes. It should prove that printing really produces a preview: no messages at all, one new window with the EDS form's Crystal report, fed with the expected data tables and a single main record. That protects the print path against silent regressions.

Today the print test opens the form, captures the messages raised while `UdalostMenu("PRINTLOCAL")` runs, and asserts only that none contain "Object reference" or "Could not find". A run that shows some other error, or an empty-report notice, passes. So does a run that opens nothing. The assertion needs to be positive: it must check what printing produces, not only what it avoids.

I'll snapshot `Application.OpenForms` before the call and expect exactly one new form afterwards. The `frmReports` control may sit nested inside that window, so I'm adding a small recursive enumerator over `Controls` to find it anywhere in the tree. From it I go through `FrmReportPreviewWindow` to a `frmReportPreviewRpt`. Its `crViewer.ReportSource` must be a `ReportDocument` whose `FileName` ends with "EDSFormular.rpt". The document's `DataSource` must be a `DataSet` whose table names are, in order, MainReportData, Parametry, Harmonogram, Bilance, Poznamky, Indikatory, Cile. MainReportData must hold exactly one row. Fixing the table order also pins the layout the .rpt expects. I probably should confirm that the data builder really emits them in that sequence. The messages list itself must be empty.

On edge cases: `Single()` on the new forms is not thrown off by a leftover window from another test, because that window is already in the snapshot, but I still close the window at the end. Using `Except` against the snapshot also avoids counting the form under test itself. `Assert.IsType` is exact-type, which is what I want here: a subclassed viewer or document would signal a changed print path. No production code changes; only the test tightens.